When a teacher creates an online homework whose paper is built from the item bank by rule, and the rule cannot be met, the site should refuse the homework completely. An example is asking only for questions created before 2000 when every question in the bank is newer. No homework should be saved without its paper. The course's exercise list should not show a homework named for a paper that was never built, and the teacher should not see the "paper created" success message. Such an empty homework misleads both teachers and students.

The teacher's add-homework form in the exercise list lets the teacher choose a paper build mode and a question source. It also takes a window on question creation dates, from txtQuesCreateFrom to txtQuesCreateUntil. On save, the homework record and the paper built from the rule are probably written in separate steps. If the bank has nothing that matches, the homework row may survive without a paper. I want the outcome pinned by an end-to-end test first, and then I'll make the save path hold to it. Most likely the rule check should run before the homework is stored, or both should be stored together so that a failure leaves nothing behind.

For the test, I sign in as the teacher and find the "添加作业" link on ExerciseList.aspx?CourseID=1. I resolve its href against the list URL, because the link is relative and HTML-encoded. I post the form with a unique name, build mode 2, question source 3 and an upper creation date of 2000-01-02. The bank's questions date from 2024, so nothing can match. I carry over the form's own values for the try count, pass score, dates and the lower creation bound. I also resend every checkbox already ticked, so the only thing that makes the rule impossible is the date window. The post uses GetNoRedirect, so I read the immediate response rather than whatever page a redirect leads to.

The assertions are that the response lacks "alert('作业试卷创建成功。')" and that the list has no cell holding just the new name. Checking the list as well matters. A fix that only hides the alert while still storing the homework would pass the first assertion and fail the second.